Several public identifiers in the Android code are misspelled: the tooltip clamping method, the day date format field on MainActivity, and the string-caching method on the live-and-cost view refs. Each misspelled name should be corrected everywhere it is declared, referenced or mentioned in doc comments, so the names read correctly and can be searched for.

In this file, ControlTootipCoordinates clamps the drag positions against the X position of the last point in the first AreaSeries. The doc comment on SetTimeRanges also refers to it by the misspelled name. This is a rename only. The method's logic and its precondition stay exactly as they are: Series[0] must be an AreaSeries with at least one point. I rename the declaration and fix the doc comment so that both read ControlTooltipCoordinates.

The method is public, so every caller has to change together with it. SetUpToolTipRanges in the day chart class calls it. I am also fixing two sibling typos: MainActivity.dayDateFromat, which is assigned in GetViewReferencesAndStrings and read in GetDateFormat, and GetStringRefrences on LiveAndCostViewRefs. Other references to these three names probably exist elsewhere, so I still need to search the whole solution for them. A plain build is the real check here: any caller I miss fails to compile. Behaviour is unchanged, so no new test is needed beyond the build and the existing chart selection behaviour.